When a costing is built from a calculation schema that contains a surcharge line, that line lands in the costing's structure, but I can't work with it as a cost cell. I need to open it and see its percentage and description, and change its user fields. The service should refuse a reference that a surcharge line does not accept, and refuse to treat a material line as a cost cell. Separately, the engine's pass over an assembly's child rows seems to skip the last child, which can leave totals short. Both need fixing and a test.

The positions tests already check that the root line of a costing refuses updates and removal, and that an unknown line id gives KeyNotFoundException. Nothing yet covers a surcharge line coming from the calculation schema. In the engine, both child-row loops run while `al_pos < dw.RowCount - (1)` and `Lvl(al_pos + 1) > ll_lvl`. If rows are numbered from 1, as `Lvl(al_pos + 1)` and `dw[al_pos]` after the increment suggest, that bound stops before the last row, so a trailing child is probably never added in. I'm changing the bound to `al_pos < dw.RowCount` in both places. I still need to check that `Lvl` copes with the position just past the end.

For the test, I add an overhead cost to schema "PKT": SortOrder 1, Type 2, PrecalculationDefault "J", and both percentages at 10. I do it inside a transaction so the row never outlives the test. Its BuchNrId is picked at random from 900,000 up to 989,999, so it is unlikely to clash with existing rows. I build a costing for "PPS.D.P" and then expect exactly one structure line with LineType 2. Reading that line through GetCostAsync must give a marginal cost percent of 10 and the description "surcharge". That shows the cell really comes from the schema line and isn't a default.

The test then sets Udf1 to "checked" through UpdateCostAsync and checks the value comes back. Setting Reference to 2 must throw ValidationException, since that is not a reference a surcharge line takes. Sending the same cell to the material line for "PPS.D.C1" must also throw ValidationException, so a material line can't be overwritten through the cost-cell path. The test file needs a using for the OverheadCost models namespace to reach OverheadCostDB.